Raindrops are supposed to spawn at least a set distance apart from the previous drop, but that spacing is not honoured. Drops can bunch together. Each new drop's horizontal position should keep its distance from the one spawned just before it.

Right now the spawn logic picks a random x between leftPosition and rightPosition. It then keeps redrawing while the gap to previousPosition is smaller than distance. Nothing in this block writes previousPosition afterwards, so every draw is compared against that same value, whatever it was initialised to. Drops only avoid that one fixed spot, and consecutive drops can land right next to each other. The fix is to store newXpos into previousPosition once the loop accepts it. Each following drop is then measured against the drop just placed.

The loop can spin forever if no point in the span is at least distance away from the previous drop. The comment already says this, and I am only making its wording precise. Once the reference point moves, that risk depends on where the last drop sits. A drop near the middle of a narrow span could trap the loop, where before only the initial value mattered. So it is worth checking that distance stays well below half of rightPosition minus leftPosition. I also need to check how previousPosition is declared and first set elsewhere. A test should check that two successive activations differ by at least distance.